Every generated Ebx type writes its GetHashCode by hand with the literal FNV numbers 2166136261 (cast to int) and 16777619, repeated on every line, in many files. The magic numbers are scattered and easy to mistype, and some files need comments to explain the cast and wrapping. I want all of these hash methods to take the offset basis and prime from one named shared place, so the intent is plain and the values live in one spot. The hash values must not change, because callers may depend on them, and field order must stay as it is.

Right now each GetHashCode in these Ebx classes starts from (int)2166136261 and, for each field in a fixed order, multiplies by 16777619 and XORs in that field's GetHashCode. In this file the method folds about two dozen fields, from _Meshes through _IncludedCullId, inside an unchecked block. Other files do the same thing in a few forms: some use a block with a local hash variable, and some use a single unchecked expression that multiplies the cast basis by the prime before the first XOR. The comments explain the cast, the bit pattern becoming -2128831035, and the wrap-around. The numbers themselves are never named.

The problem is duplication with no name attached. The same two constants show up in every generated type. A reader has to recognise them as FNV, and a typo in any one of them would go unnoticed, because hashes stay valid hashes even when the number is wrong. I want one shared definition that every file uses, with the basis as an int, so the (int) cast lives in one place. I plan a small FNV1Hash holder with Init and Prime as int constants. Init holds the same bit pattern that the cast gives today, and Prime is 16777619.

I'm not introducing a helper method like Combine(hash, value), and I'm not switching to System.HashCode, even though both would shorten the code. HashCode.Combine produces different values and is randomised per process, which breaks the requirement that hash values stay the same. A helper method would change the shape of every generated body. Plain constant substitution leaves the arithmetic identical, keeps field order as it is, and is easy to apply mechanically across every file, including the expression-bodied ones.

The edge cases come from constant folding. Init and Prime have to be const so that expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime ^ ...) still fold the same way. The unchecked wrappers must stay: with const operands, the compiler would reject the overflowing product in a checked context, just as it would with the literals. Where a file multiplies outside an unchecked block, those lines are not compile-time constants, so they are governed by the project's overflow-check setting, as they are today. In this file everything stays inside the existing unchecked block. The existing comment here, about the cast keeping the bit pattern, will now describe the constant's definition rather than a cast on the line below it. I'll leave it in, or move it next to the definition. The nulls stay as they are: _Meshes being null still throws, as the comment says.

Beyond this file and the ones alongside it, the rest of the generated Ebx types with the same pattern need the same substitution. The holder also has to be reachable from namespace Sdk.Ebx, probably by defining it in that namespace. If a code generator produces these files, its template should probably be updated too, or regenerated output will bring the literals back. I still need to check whether one exists.

A test should pin down the constants and the values. It should assert that FNV1Hash.Init equals unchecked((int)2166136261), which is -2128831035, and that Prime equals 16777619. Then, for a few representative types built with fixed field values, including the two-field expression form and a block form, it should check that GetHashCode matches a hand-computed fold using the original literals. That guards against any drift in value or ordering.